The package download web service no longer lines up with the rest of the core project. It reads the checksum from a field the checksum response does not appear to carry any more, hashes the local file through an old helper, and tests for a download-completion value that has probably been renamed. Downloads also land in the package folder instead of the temporary downloads location. When bad parameters come in, the error text is wrong: it shows the size as the offset and prints no size value. Downloads should compare MD5 correctly, go to the temp downloads path, and report clear errors.

Today the constructor sets `downloadsFolder` from `applicationPaths.PackageFolder`. The download path reads `checkResult.Result.checksum.checksum` and skips the transfer only when the local file has the expected length and `ChecksumHelper.GetFileChecksum(localPath)` matches. After `DownloadToFileAsync` it treats `DownloadCompletionResult.DOWNLOAD_COMPLETE` as success. Around it, the models and utilities have moved. The processor now works with `Models.File` and `Files` instead of `DownloadFile` and `files()`, and the checksum model, the completion enum and the hashing helpers have probably moved the same way. So this class has to follow the current names.

I'll read the hash from `checksum.md5` and compute the local value with `ComputeMD5Utils.ComputeMD5` from `MilaTro.Core.Utils`. That lets me drop the `Exceptions` and `Helpers` usings. I still need to check that `ComputeMD5` returns the same text form as the server's `md5` field, in hex and letter case. If it doesn't, the skip never fires and every file downloads again. That costs time but is not wrong, because a mismatch already re-downloads over the same path. The success check becomes `DOWNLOAD_SUCCESSFUL`. I want to confirm that the other completion values still fall through to the error branch as they do now.

Downloaded files belong in a scratch area, not the package folder, so `downloadsFolder` should come from `TempDownloadsAbsolutePath`. `GetLocalPathAndCreateFolderIfRequired` builds its path from that folder and creates it if missing, so the move should need nothing more here. Anything that later looks for the file under `PackageFolder` still needs a check. The caller gets the local path back in the result, so it probably takes the path from there.

The argument-check message has a real bug. The text labels {3} as offset but passes `size` there, and it prints "size" with no placeholder. I'll pass `offset` and `size` as {3} and {4}. Tests should cover four things. A file with matching length and MD5 returns its path without a request. A file of the right size with different content is downloaded again. `DOWNLOAD_SUCCESSFUL` returns the local path. The exception text contains both the offset and the size.